The dialogs no longer agree on the button-set names (Default, OkCancel, OKCANCEL, CancelOnly), so they don't build against one shared enum. The activation import dialog should show only its own Register button, with no built-in OK/Cancel row.

Both the constructor and ShowImportDialog set ShowButtons to ButtonShowType.Default before turning off CanResizeWithGrip. Other dialogs are moving to one set of names: Both replaces OkCancel and OKCANCEL, and Cancel replaces CancelOnly. Default is probably not part of that set, so this dialog has to pick an explicit value. It brings its own register button, with its text from the "Register_Btn" translation. The built-in row would only duplicate it, so None fits better than Both. I set it in both places because ShowImportDialog reapplies the setup each time it runs, and the two must agree.

Further changes are still needed. Other uses of ButtonShowType across the project need a check, and so does whatever maps each value to visible buttons, so that None really hides them all. A test should open the import dialog through ShowImportDialog and assert that no built-in OK or Cancel button is visible while Register remains.